The test suites repeat themselves. The SAT sale-and-cancel XML test in the invoice-issuer tests, the long SAT and bar-tab tests in the CyraRel tests, and the Sitef tests all walk flows that the jobs' host tests are meant to cover end to end. Each of these tests should keep only the rules and refusals that the host tests do not reach. Other test classes also need the invoice-issuer tests' sample invoice builder. For a CF-e, that builder should produce a tax matrix tagged with the model actually requested, not NFC-e.

`NewInvoice` is private to the invoice-issuer test class today. It builds a two-item invoice with a single cash payment and a tax matrix for ICMS, PIS and COFINS. When the requested model is CFe, the matrix rows get `InvoiceModelID` set to NFCe. Every other model keeps its own ID. The only caller that passes CFe in this class is `SAT_sale_and_cancel_XML_are_generated`. That test calls `GenerateSatXml` and `GenerateSatXmlCancel`, counts the `<det ` elements and checks the `chCanc` key.

That SAT test overlaps with what the host tests are meant to cover, so I am dropping it. The same applies to the CyraRel SAT tests, the bar-tab sync tests and the Sitef transaction walk-throughs. What stays in each file is narrower. The SAT test only checks that `Send` returns 06000 and builds the QR code from the key and the answer's fields. The bar-tab tests say in their summary that they cover what `BarTabHostTests` does not. The Sitef test only checks that `SetConfig` rejects a bad store code.

`NewInvoice` becomes `internal` so another test class in the project can build the same sample invoice instead of copying it. I am not moving it into a shared helper. That would touch more files for no gain, and the builder already depends on this class's `Certificate` setup only through `Request`, not through `NewInvoice` itself. Once other code can ask for a CFe invoice, the CFe-to-NFCe substitution in the tax matrix is misleading. A CF-e invoice should carry matrix rows for its own model. If the SAT path looks rows up by model, the NFCe rows probably would not match, though I still need to check that lookup. So I use `(int)model` directly for every model. For NFCe, NFe and CTe nothing changes, because they already used their own ID.

With the SAT test gone, this file may have an unused `Regex` import left. I will check that and any other stale usings, as I am doing in the CyraRel and Sitef files. The remaining CTe and NFe tests must still pass unchanged, since their matrices are identical to before. Any new caller that asks for a CFe invoice should find ICMS, PIS and COFINS rows whose model ID is CFe.